This file no longer compiles against the current WebSocket client wrapper. Its API has changed: the constructor no longer takes the named argument `cacheSize`, and reconnecting now requires a close status code. This file has to be brought in line with that API so the project builds again. Connection setup and the periodic reconnect check should behave as they did before. Unused using directives in the file should also be removed.

Right now the WebSocket setup builds a `WSClient` from the converted ws/wss URL, `_appProxy.UserId` and `_appProxy.AccessToken`, and passes the named argument `cacheSize:5000`. The connection check calls `wsClient.TryReconnect()` with no arguments whenever `isOpen` is false. The wrapper's signatures have changed, so both calls fail. The buffer-size parameter is now called `maxRecvBuffer`. I keep the value 5000 under the new name, and I leave it as a named argument so the meaning stays clear at the call site. `TryReconnect` now wants a status code. The socket in this branch is simply not open, and the client isn't closing it for a defined reason, so I pass `WebSocketStatusCodes.Reserved` rather than a normal-closure code. I still need to check in the wrapper what it does with that code and make sure it doesn't raise an exception or skip the reconnect. `WebSocketStatusCodes` probably comes from `Best.WebSockets`, which is already imported.

While I'm here I'll remove the using directives the file no longer needs: the Mediator namespace, `NetMsg`, the RunnerWebView namespace, and `AppConstants`. I have to confirm that nothing else in the file still depends on them. To test, the file must compile, and a dropped connection must still trigger a reconnect on the 5-second check.